Constellation attribute totals come out wrong. Total bonuses are inflated when one constellation has several star entries, and the extra-property lookup reads the wrong entry. Players should see each constellation's bonus counted once, with extra properties taken from the correct entry.

GetAllConstellatioAttr loops over every entry in constellationMeta and reads each entry's ConstellationType. It then calls GetConstellatioAttr for that type and adds the result into the dictionary. If several star metas share one ConstellationType, which is probably normal since there is one per star, the whole constellation's attributes are added once per star. I'll track the ids already processed in a HashSet and skip repeats. That keeps the loop shape and avoids rebuilding a separate list of distinct types. Other callers of GetConstellatioAttr still need a check for the same pattern.

In the extra-property branch, the code picks metaList[1] where it should use the first entry. That gives the wrong meta, and it can throw when the list holds only one element, so I'll use index 0. The guarding condition sits above this branch and I haven't verified how it treats an empty list; that needs a look.

A test should set up several star metas with the same ConstellationType and check that the totals equal a single GetConstellatioAttr result. A second test should cover a one-element metaList returning its AddProperty split.